Buying a guild castle shield charges the wrong amount. The button shows the price with the shield multiplier, but the affordability check, the local contribution deduction and the server spend all use the base cost. A shield therefore looks cheaper than it is, or passes the check when the player can't afford it. All of these should use the price the player sees on the button.

Right now the purchase handler compares `this.curCost` to `UserDataStorage.Contribution`. When the player falls short, it passes `curCost - Contribution` to `NoMoneyWindow.ShowNoContribution`. The `onApplied` callback then subtracts `curCost` locally and sends `curCost` to either `JalviRo.SpendContributionCastle` or `JalviRo.SetGvgShield`. A comment in the callback even says the deduction ignores the shield multiplier shown on the button. That mismatch is the bug. For shields, the displayed price is `curCost` times `getShieldMult()`, so every money path undercharges or misreports the shortfall.

I'll compute one `cost` up front: `curCost` times `getShieldMult()` when `IsShieldItem`, otherwise times 1. The handler uses that same value for the check and the shortfall, and the lambda captures it for the local deduction and both server calls. The lambda runs after a click, and `getShieldMult()` probably depends on `thisWeekShieldBought`, which the callback itself increments. Computing the price once keeps the check and the charge consistent. I'll update the comment to match the new behavior. Non-shield items keep their cost exactly as before.

Tests should cover three cases. A shield with a multiplier above 1 should show the no-contribution window with the multiplied shortfall when contribution sits between the base and multiplied cost. It should deduct and send the multiplied amount. A regular boost should be unchanged.